The live test for tapping the map only checks that the local waypoint cursor moves and that one "Move Waypoint Marker" message reaches the server. It does not cover the VOR waypoint display. With that display on, the server answers with a texts file. The app should then show the "Waypoint" triangle at the tapped spot, with a text giving the nearest VOR's name, bearing and distance. A second tap should move both, and each tap should send exactly one request. This is the part pilots actually read, so it needs a test.

Today ATapOnTheMapMovesTheWaypointMarker waits 1.5 seconds, taps at 700 300 and waits 0.5. It then asserts one "Move Waypoint Marker:500333,199666" message and reads Interaction.cursor's position to two decimals (3.33, -3.33). That proves the tap is mapped to world coordinates. It says nothing about the server round trip that feeds the VOR waypoint texts, and that path is where display bugs would hide.

I will rework the test around ConfigurationFilesLoader.VorWaypointTexts_Instance. First I switch the display on with a call to DisplayOptionCommands.ToggleVorWaypoint. After the tap I wait 1.5 seconds, because the texts now come back from the server rather than being set locally. Then I check that the "Waypoint" and "Text to Nearest VOR" children are active in the hierarchy. The triangle should sit at about 3.33, -3.33, checked to one decimal, since its position comes from the server's file rather than straight from the tap. The text should read "BRAVO 049 deg 3.5 km", which fits BRAVO at 503000,202000 lying north-east of the marker.

A single tap could pass by accident if the first texts file were simply reused. So I tap again at 580 420, which the comment's mapping puts at -3.33, 3.33. There I expect the triangle to follow and the text to become "ALPHA 229 deg 3.5 km". Last, I pin the count of "Request VOR Texts File:" messages at exactly 2. That means one per tap, with no repeats while waiting and none from turning the display on. I keep the existing one-message assertion for the waypoint marker.